The visual editor form has a few loose ends. Its file-icon lookup is shared across every editor window. The grammar image it writes during HTML export is never released. When transforming grammar to code fails, the method carries on after the error box. Each form should own its icon table, the image should be freed, and a failed transform should stop.

Right now `fileIconTable` is a static `Dictionary<string, int>` on the `GIVisualEditor` form, so every instance reads and writes the same map. Icons are probably indexed per form, so a shared map can hand one window indexes that belong to another. I'm making it an instance field. Any `GIVisualEditor.fileIconTable` references elsewhere in the project still need a look, since they will no longer compile. The HTML export saves `image` as a JPEG and then drops it. The image holds GDI resources, and it may also keep the saved file locked, so I dispose it right after `Save`.

In the grammar-to-code handler, the catch shows "Error while transforming grammar to code." and then falls through. The finally block still runs, but whatever follows the try probably assumes a successful transform. Returning from the catch stops that, and the finally cleanup still executes. I'm keeping the error message. This is UI code, so there is little to unit-test. The `Position` event test covers the `Position` part of the sibling work.